Running the uninstall a second time fails when the add-in VSIX package is no longer present, because removing a missing package counts as an error. Uninstalling should be idempotent, as it already is for the add-in and the toolbox. A repeated uninstall should then exit with code 0.

At present ExecuteVSIXUninstallPackage returns true only when the uninstall command exits with 0. A missing setup instance and a missing package both return false. The lookup takes setupInstance.Packages and finds an entry with the exact ID and a case-insensitive "vsix" type. When it finds nothing, it skips the uninstall block, and the result stays an error. A second uninstall therefore fails even though there is nothing left to remove. I set bErr to true when vsixPkg is null so that case counts as success. A missing instance still returns false, since that means the target Visual Studio itself is absent, which is a real problem. I also update the summary comment to match.

A test should run install twice, then uninstall twice, and assert exit code 0 each time. It should also check that the package directory exists after install and is gone after uninstall. Exit codes matter here: on Linux a status keeps only the low 8 bits, so the process runner probably needs to recover larger codes such as VSIXInstaller's from the error output.